Splitting an NSF store into parts by a maximum size does not work. Every message lands in the first part no matter how small the limit is. Splitting should start a new part once the current one reaches the byte limit, so that large databases really come out as several files of bounded size.

Today the split loop decides whether to roll over by checking whether currentPath exists on disk and whether its FileInfo length is at least maxBytesPerChunk. NsfWriter only writes its file on Dispose, so while a part is being filled the file does not exist, and the check is never true. Everything goes into part one. I could dispose and reopen the writer to measure it, but that would rewrite the file over and over. Instead I'll keep a running estimate, chunkBytes. For each message added it grows by a fixed 256 bytes of overhead, plus the UTF-8 byte count of the body (null treated as empty), plus the sum of the attachment sizes.

I'll only roll over when the writer already holds at least one message, using writer.MessageCount. That way a single huge message never produces an empty part. chunkBytes is reset whenever a new writer starts. The estimate is approximate, so parts can overshoot the limit by up to one message. A test should give a small limit and several messages, then check that more than one part is produced, that no part is empty, and that the messages across all parts add up to the source.